Some local variable names in the environment block code are cryptic or misspelled. The character picked up for the alphabet pickup is held in `cha`, and each particle burst in the perfect-fit effect loop is held in `bust`. These names make the code harder to read and search. They should read clearly, with no change in behaviour.

In `InitPickupAlphabet`, the character returned by `GetCurrentCharacterToBePickedUp` goes into a local called `cha`. Its string form is then used to pull the matching alphabet object from the pool. In the perfect-fit effect loop, each system's first burst is fetched into `bust`. Its count is set to `baseFXCount + comboCount * increaseFXCount` and it is written back with `SetBurst(0, …)`. `bust` is plainly a typo for `burst`, and `cha` tells a reader little. I rename them to `currChar` and `burst`. Both are locals, so nothing outside these methods refers to them and no other part of the file needs touching.

This belongs to a wider naming tidy-up across the project: generic names like `obj` and `itemFromPool` in other classes are being given names that say what they hold, and misspellings such as `fueldEndingSent` are being fixed. Behaviour must stay identical. The same pool tag and key are used, and the burst count formula, the per-system loop and playing only the first system are all unchanged. The only check needed is that the code compiles. Existing play-mode behaviour for alphabet pickups and the combo FX should not change, so no new test is called for.